When a scene load starts, LoadingManager decides whether it is "coming from the main loader" by checking a cached build index of the last scene it loaded. That cache goes stale whenever scenes are loaded or unloaded by other means, so the check can be wrong. The decision should come from whether the main loader scene is actually loaded at that moment.

Right now LoadingManager keeps a private int loadedScene. It is set from the active scene's build index at startup and again at the end of the load coroutine, after the target scene finishes loading. Both startup flags, DebugControlManager.startedInMainLoader and CurrentGameState, are derived from it. comingFromMainLoader is also computed as loadedScene == MAIN_LOADER_SCENE when a load begins. The weakness is that loadedScene only tracks what this coroutine last loaded. It also duplicates currentScene, which is assigned at the same moments. If the main loader is loaded additively, or some other scene changes the active one, the cached index no longer matches reality. Keeping a second copy of scene state just invites that drift.

I'll drop the field. At startup I can read currentScene.buildIndex directly and derive the game state from startedInMainLoader, so the two cannot disagree. For comingFromMainLoader, I'll ask SceneManager.GetSceneByBuildIndex(MAIN_LOADER_SCENE).isLoaded. Asking "is the main loader loaded" is not the same as "was it the last scene loaded". If the main loader stays loaded alongside world scenes, this reports true more often, and that is probably the intended meaning. I still need to check how comingFromMainLoader is consumed further down and confirm nothing else reads loadedScene. A test should cover loading a world while the main loader is resident and after it has been unloaded. It should also cover starting directly in the main loader versus the menu scene.